When the current culture has no geographic location rows, looking up a location by name throws a null reference error instead of simply finding nothing. The lookup should treat a culture with no locations as an empty set and return no match, so editing campaigns in such cultures does not crash.

Right now the constructor fills the static geographicLocationDataTable from GetGeographicLocationDataTable(codeMaster.cultureInfo), and that method returns null when there are no rows. The name lookup then checks geographicLocationDataTable.Count before calling Select, so for such a culture it dereferences null and throws. Its comment even admits this. The constructor's early return already accepts a non-null, zero-row table as "not loaded yet", so the retry on every construction still happens.

I could add a null check at every use site, but there are probably other lookups, such as the two-argument name lookups, that rely on the same field, and each would need the same guard. It is simpler to make the field never hold null by coalescing to a new empty StaticDbDataSet.GeographicLocationDataTable. The Count > 0 guard then fails cleanly, and a later construction still retries because Rows.Count is 0. The comment needs updating to say the table is empty rather than null. I still need to check whether other methods compare the field against null as a "no data" signal. A test should load a culture with no rows, call the name lookup, and expect no match and no exception.